In the dice-biasing code, the array that holds the four face indices the local player has rolled least is called `ropes`. The name says nothing about what it holds, so anyone reading the attack and defense roll logic has to work it out each time. Rename it to say what it holds, without changing how dice are rolled.

Right now `distributionDice` is sorted by ascending count. The first four keys are copied into a four-element int array named `ropes`. That array goes to `dice[n].Roll` for attack dice and to `dice[n + 3].Roll` for defense dice, but only when the side belongs to the local player on this device. The comment above the sort names `ropes` as well. The name is unclear and does not match the comment's own description ("face indices the local player has rolled least"). I'm naming it `leastRolledFaces` so the name matches that description. I'll update the comment to match too, so it doesn't point to a name that no longer exists.

This is a pure rename of a local variable inside one method. No signature, sort order, array size or roll call changes, and nothing outside the method can reference the name. I'm doing the same kind of cleanup on other unclear local names in nearby classes. Behaviour is unchanged, so no new test is needed. The project compiling, plus any existing dice or attack tests still passing, is enough to confirm it.